The checking/loading alert in UIController takes raw integers for its style and button count, and callers pass magic numbers such as 1, 2 and 3. The new announcement-and-mission panel needs named values such as UIController.CheckingBtnMode.none and CheckingDateMode.dataWait, plus a simple way to show the plain loading spinner.

Today showCheckingUI(content, styleIndex, btnCount = 2, btnTits, tit) takes plain ints. The comment says styleIndex 1 means loading and 3 means alert. Callers hardcode these numbers: the gold shop shows loading with (string.Empty, 1, 2, null, string.Empty) and an alert with (msg, 3, 1, ...). The new MessageCenter_AnnouncementAndMission refers to UIController.CheckingBtnMode and UIController.CheckingDateMode, so those names must exist on UIController.

I'll add them as nested static classes of int constants, not as enums. That way they pass straight into the existing int parameters, and every current caller keeps compiling unchanged. The names are awkward: CheckingBtnMode feeds styleIndex and CheckingDateMode feeds btnCount. Still, they must match how the new panel calls the method. I'll also add a parameterless overload that shows the plain loading case, matching the shop's loading call. It can't clash with the existing signature, because that one needs content and styleIndex.

I'll switch the import to `using static MyTools`. MyTools is probably a type, not a namespace, so a plain `using` likely doesn't bring its members in; I need to confirm that it builds. A test should check that the constant values are 1 and 3 for the modes and 2 and 1 for the waits. It should also check that the no-argument call behaves exactly like the explicit loading call.